Some of our classes carry public methods that nothing in the project uses anymore. In the guide controller, these are the listener-registration methods, the matching removal-by-index method and the "last trigger arguments" accessor. The same cleanup applies to the language tool and the map collections. This dead surface makes the classes harder to read and maintain and implies features nobody relies on. I want it gone, with current behaviour unchanged.

In GuideControl, addTriggerListener increments _listenerIndex to get a new index. It files the callback under _listeners[type][index] in a SortedDictionary and records index→type in _indexToType so that removeTriggerListener can find the bucket later. getLastTrigger reads _lastArgs for a type. Together these form a small subscribe/unsubscribe API. I plan to remove all three methods, along with _listenerIndex and _indexToType, which exist only to serve them. Marking them obsolete would just keep dead code around for no caller. First I need a project-wide search to confirm nothing calls any of them, including reflection or string-based hookups.

The _listeners dictionary and _lastArgs stay. The disable path still sets _enabled to false and clears _lastArgs. Once addTriggerListener is gone, nothing in this class inserts into _listeners. I should check whether the dispatch code that reads it can still receive entries from elsewhere, or whether it now only ever sees an empty dictionary. Any follow-up there is a separate decision. The same pruning covers unused helpers in LanguageRegisterTool (getLanguage, regist) and in IntIntMap, SMap and the long-keyed map. In SMap that includes its private snapshot, which only the removed methods used. For verification, the main check is that the whole project still compiles. Beyond that, a test should confirm that firing guide events and disabling the controller behave exactly as before.